There is currently no way to ask the component store which feed components use a given feed supplier. The only filter it offers is by the selected farm. We need to look up components by supplier, across all farms, for example before a supplier is changed or removed. Without this, callers must load and filter every component themselves. On the component edit form, the farm field also sits too early, between name and category. It should come after the product number, just before the timestamps. Existing farm-scoped create, update, delete and clear behaviour must stay as it is.

Today the component manager builds queries only through GetDataQueryBySelectedFarm. That method filters GetAllQuery by the farm held in ApplicationSettings.SelectedFarm at the moment the query is built. The CreateBySelectedFarm, UpdateBySelectedFarm and DeleteBySelectedFarm overloads pass that same farm as the context to the base methods. DeleteAllByContext deletes a farm's rows from the main database and from the merged database and returns the sum of the two counts. Nothing lets a caller start from a supplier id. Anyone who needs the components linked to a supplier has to pull the whole table and filter it in memory.

I'll add a query method beside the farm one that applies GetAllQuery and filters on FeedSupplierId. I am deliberately not scoping it by farm. A supplier can be referenced from components in more than one farm, so restricting the result to the selected farm would hide references elsewhere. The doc comment has to say plainly that it crosses farms, so nobody takes it for a selected-farm helper. Returning a TableQuery rather than a list matches GetDataQueryBySelectedFarm and lets callers add further filters or counts. I am not adding a combined farm-and-supplier variant. A caller can chain another Where onto either query.

In GetPropertyList I'm moving FarmIdProperty after ProductNumberProperty, so the form shows the component fields first, then farm, then the created and modified times. The list is still built fresh on every call, so bound instances are never shared. I'll drop the intermediate local and qualify the property classes through the Property namespace rather than a using. Likewise, MasterChangeInfo will be qualified through Sync.Model.Table. I'll also tidy the usings, adding SQLite for TableQuery. Sync mapping probably looks properties up by name rather than position, but I should confirm that the reordering changes only the form.

The constructor will take FeedSupplierManager before ApplicationSettings. Every place that constructs ComponentManager directly has to be updated to the new argument order. A container that resolves by type won't care. Because both are distinct types, a stale call site fails to compile rather than silently swapping them. I am also writing ResourceType as the literal "masterdata/components" instead of ResourceTypes.Masterdata.Components. I still need to check that the constant holds exactly that string. If it doesn't, sync would no longer match this resource. The component property classes probably carry the same identifiers, and they have to stay in step.

DeleteAllByContext becomes a single expression adding the two Delete results. It still clears the main database first and the merged one second, and the return value is still the sum. Edge cases for the new query: a supplier id that no component references should give an empty result, not an error. A null supplier id should be checked. I'm not sure how the SQLite LINQ translation handles equality with null, so components without a supplier may or may not come back. Callers should probably guard against passing null.

Tests should pin down several things. The supplier query should return matching components from two different farms and exclude components of other suppliers. GetPropertyList should yield the new order, with FarmIdProperty directly after ProductNumberProperty, and fresh instances on each call. GetDataQueryBySelectedFarm should still filter only by the selected farm. DeleteAllByContext should return the combined count, for example three rows from the main database plus two from the merged one giving five, and leave other farms' rows untouched.